When a community pack is downloaded and then deleted from its slot, the search results still mark it as already downloaded. So the download button is not offered and the pack can't be fetched again. Search results should flag a pack as present only while it actually sits in one of the community pack slots.

In WWWSearch, each result row gets column 7 set from SETTING_Community_Packs_Downloaded, by checking whether that string contains "*ID-NUM*". That string seems to act as a record of everything ever downloaded, probably so a pack's download is counted only once on the server. Deleting a pack clears its slot but leaves the record, so the row stays marked "1" and the pack looks installed. I don't want to strip the entry on delete, because that record is probably what keeps a re-download from being counted twice. Instead I'll set column 7 to "0" and loop over SETTING_Community_Packs, using GetLength(0), and set it to "1" when any slot's column 1 equals tmp[0] + "-" + tmp[1]. An empty slot holds "" and can never match, and the doc comment needs the new meaning.

A test should publish a pack, download it into slot 1, and delete it, leaving cp[0,1] as "". It then searches again and expects PackDownload1 to be offered. After downloading again, it should check that the slot is "1-1", that the downloaded string is still "*1-1*" and that the server counts one download.